The GiD importer in the preprocessor no longer builds against the current model and units APIs. Enum members, a units-lookup parameter and the function-record call it relies on have changed shape. The import of GiD material, element-type and function data needs to compile again and behave as before: "NONLINEAR" still maps to non-linear behaviour, units still resolve, and function points still load.

Right now the material loader picks GeometricalLinearity.NotLinear when the value is exactly "NONLINEAR" and Linear otherwise. That member now appears as Nonlinear, and the element-type loader in another file is moving to Nonlinear as well. So both places should land on the same member, and the mapping itself stays as it is. When resolving a unit, the code asks UnitsConverter.GetAvailableUnitsForQuantity with includingDerived: true. That named argument no longer matches the signature, which now takes hidden: true. I am assuming it is the same "wider list" switch under a new name, but its meaning is worth a quick check before I rely on it. The function parser calls Function.AddRecord(x, y) with a single double. The record API now probably wants a value array per abscissa, so I wrap y in a one-element array.

I rename rather than add shims or overloads so the importer tracks the model directly. Tests should check that "NONLINEAR" still maps to Nonlinear and any other text to Linear. They should also check that an alternate unit still falls back to the default for the base system, and that x/y pairs parse into one-value records.